The message windows (the new-game intro, new colony, lost Battlestar, pirates, pirate base and the Scorpion station reports) fail when the game runs outside Windows, for example under Mono on Linux. Their background pictures are looked up with Windows-style backslash paths into the "obr" folder. On those systems the picture is not found and the window throws while it is being built, so the report never appears. Each of these windows should find its picture on any platform and still work on Windows.

Each report type of this form sets its background in the constructor with `new Bitmap("obr\\hra_….bmp")`: `hra_uvod.bmp` for the intro, `hra_colonize.bmp`, `hra_battlestar_lost.bmp`, `hra_pirates.bmp`, `hra_piratbase.bmp`, and `hra_scorpion.bmp`, which both `Scorpion_help` and `Scorpion_discover` use. As the comment says, the path is relative to the current working directory, and a missing file throws right there in the constructor. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary character in a file name. The runtime then looks for one file literally called `obr\hra_uvod.bmp` in the working directory, finds nothing, and the whole form fails.

The fix is to write these paths with a forward slash. Windows accepts `/` as a separator as well, so `"obr/hra_uvod.bmp"` resolves correctly everywhere and nothing changes for current Windows players. I could use `Path.Combine("obr", …)` instead. That is portable too, but it is wordier for a fixed two-part literal. The rest of the project is moving to plain `obr/` prefixes, and the image helper in the utility class builds `"obr/" + name` and turns any backslashes into forward slashes, so a literal `/` keeps this form consistent with it.

I also weighed sending these loads through that helper. It always calls `MakeTransparent` with a colour, though, and a full-window background should not have any of its pixels keyed out. So I keep the direct `Bitmap` construction and change only the separator. The loading stays the same, and so do the relative-to-working-directory lookup and the exception on a missing file.

Some edge cases still need checking. Unix file systems are case-sensitive, so the names on disk must match `hra_uvod.bmp`, `hra_piratbase.bmp` and the others exactly. I still need to check the shipped `obr` folder for this. Other places in the project probably build `obr\\…` paths, or other backslash paths such as save or data files. Those need a search, because fixing only this form would just move the failure to the next screen that loads a picture. The reports that do not set a background here are left alone.

A test should open this form once for every report type that assigns a background, with `obr` under the working directory on a non-Windows runtime. It should check that no exception comes out of the constructor and that `BackgroundImage` is not null. The same run on Windows confirms nothing regressed. It is also worth pinning down that both Scorpion reports still resolve `hra_scorpion.bmp`.